In UglyFish's steering code, the comment on the fixed swim speed points to a hard-coded line number that goes stale whenever the file is edited. The degree conversion also spells out 180/PI by hand. Both should read cleanly with no change in behaviour.

UglyFish sets velocityFinal to targetDirection times 100. The comment above it says speed scales it further down "at line 433". Line references in comments drift as soon as anything above them moves, so this one is probably already wrong or soon will be. I'll keep the meaning, that the value gets scaled later, and drop the number. Just below, AngleDeg is computed as (180 / Mathf.PI) * AngleRad. Mathf.Rad2Deg is the same conversion factor and says what it is, so I'll use it. The Atan2 call, the left-facing check against targetPosition.x and the FlipY handling stay as they are.

This is a cleanup pass, and it matches the other edits going in with it: Color.white instead of new Color(1,1,1,1), and Vector3.one and Vector3.zero instead of literal vectors. Nothing here should change behaviour. A test, if anyone writes one, should check that the sprite angle for a given target still matches what it was before.